In the bod_load branch of the BOD message parser, the comment about where BOD fields start and how date and time values are joined sits above the token-count check. A reader takes it as describing that check. It belongs with the field extraction and should sit there.

In the bod_load case, the comment says the BOD fields start at the date token and that each date and time is built by joining two tokens with a space. It comes before the guard that returns UnknownData when tokens.Length is less than COUNT_BOD_WITHOUT_SEED. The guard has nothing to do with dates, so a reader could think the comment explains the length check. It actually explains the lines that follow, which set index to START_BOD_DATE_INDEX and fill BodStartDateTime and BodEndDateTime by concatenating tokens.

I am only moving the comment to just after the guard, directly above the index assignment, and changing no wording and no logic. Putting a separate comment on the guard would be possible, but it isn't needed to fix the confusion. The parsing behaviour stays the same, so no new test is needed. Any existing tests for bod_load parsing should still pass unchanged.